The data-access class and several forms are full of redundant conversions. `Environment.CurrentDirectory.ToString()` is called on something that is already a string. Row counts go through `Convert.ToInt32(pTabela.Rows.Count.ToString())`. Several SQL fragments carry a `$` prefix even though they interpolate nothing. Some forms are referenced by fully qualified names where the short name would do.

This noise makes the code harder to read and draws analyzer warnings. I want these spots cleaned up across the project. Paths, SQL text, counts and logging must all behave exactly as they do today.

Right now every catch block in this class writes the exception to a log file. It builds the path as `Environment.CurrentDirectory.ToString() + "\\Log.txt"`, then rethrows. The static `sCaminhoConfig` is built the same way for `Config.ini`. `Environment.CurrentDirectory` is already a string, so the `ToString()` returns the same instance and adds nothing but clutter. The row-count methods fill a `DataTable` and return `Convert.ToInt32(pTabela.Rows.Count.ToString())`. That turns an int into a string and parses it straight back into the int it started as. Several query builders also prefix pieces like `"    FORMAT(fValorAtendimento, 'C', 'pt-br') "` and `" 'Manutenção' "` with `$`, yet none of those pieces contains a brace hole.

None of this is a bug. It is noise that hides what the methods actually do, and the same patterns repeat in the other data classes and forms. The Postgres and MySQL helpers build `Log.txt` and `Config.ini` paths the same way. `FrmConfig` and the login form build their `sCaminhoConfig` the same way. The main form does the same for `sCaminhoConfig` and `Atualizador.exe`, and `FrmSQL` for `Banco.db3`. It makes sense to sweep them together so the project reads consistently. While I'm in those files, I'll also clear a few neighbouring redundancies of the same kind. The login form calls `.ToString()` on `sNomeSuporteTelaSelect` and `sCodigoSuporte` when assigning them to text boxes. The main form names `FrmConsultaValorAtendimento` and `FrmListaHomologacaoBoleto` by their full namespaces; I expect the short names already resolve through existing usings, but I should confirm that when I compile.

The code hints at a bigger refactor. The log-path expression appears dozens of times, so a single helper, or `Path.Combine`, would be tempting. I'm deliberately not doing that here. `Path.Combine` does not always produce the same string as plain concatenation. For example, if the working directory is a drive root that already ends in a separator, concatenation yields a doubled backslash and `Path.Combine` would not. This pass is meant to be strictly behaviour-preserving, so I keep the concatenation and the `"\\"` / `@"\"` literals exactly as they are. Consolidating the logging, or rethinking how the working directory is resolved, can be a separate change.

On edge cases, dropping `$` is only safe where the literal has no `{` or `}`. An interpolated string with no holes produces the same text as a regular one, but a stray brace would change meaning. I check each fragment: these are plain SQL text with single quotes and no braces. The strings that do concatenate values, such as `pCodCliente` and `pCodSuporte`, are already ordinary strings joined with `+` and stay that way. `Rows.Count` is an int, so returning it directly cannot overflow or change sign relative to the round-trip. For the `ToString()` calls on the support-name and code fields, I need to confirm both are declared as strings. If either were another type, removing the call would break the assignment to `Text`; the compiler will tell me.

What else must change is only the matching spots listed above. Method signatures, return types, the catch-and-rethrow structure and the SQL statements themselves all stay as they are, so callers need no changes.

A test should pin down that nothing observable moved. The config, log, updater and database paths must equal the current working directory followed by the same suffix as before. The generated SQL text for the listing queries must be character-for-character identical, including the `FORMAT(..., 'C', 'pt-br')` and `'Não Cobrado'` fragments. The count methods must return the number of rows the query yields, including zero for an empty result.